The startMapItemUpgrade test builds its definitions without a player levels table. The upgrade path now needs that data to look up the player's level and experience, so the test should supply a minimal levels table while keeping the rest of the shared defs the same.

The test parses the shared Defs JSON string with "RESTRICTION" replaced by "null" and passes the result to the context before calling execute with "startMapItemUpgrade". Other changes in the project probably make the upgrade logic read a playerLevelsTable from the defs, and Defs has no such key, so the test would fail or take the wrong path. I can add one entry, an object with exp set to 0, as a level zero that any player qualifies for.

I prefer not to edit the shared Defs constant, since other tests may parse it and should not change. Instead, I build a new string: an opening brace, the playerLevelsTable key, a comma, and then Defs minus its first character. This assumes Defs starts with "{" and is a non-empty object. Otherwise the comma would leave invalid JSON, so that needs checking. The RESTRICTION replacement stays as it is. The test should still confirm that the upgrade starts for the barracks item with 250 gold.